The role list grid no longer builds. The GridColumn constructor's parameter names have changed, and the role grid still passes its column options by the old names. I want the role list to compile again and render exactly as it does today. That means no pager, five columns, and the same alignments and widths. Every column stays non-sortable. The first column, flex_check_disabled, stays hidden and still carries CheckSystem() for each row. Without this the permissions area cannot be built or used.

The role grid builds each GridColumn with named arguments: show, align, width and, on the first column, isHide. The constructor now names those parameters sorTable, Align, Width and Hide. The Province and EmailLog grids are being moved to the same names. Named arguments that no longer match any parameter fail to compile, so every column in this grid breaks. The cause is purely the renaming; the values themselves are fine.

The JobOperateLog grid suggests switching to positional arguments (false, "left", 50). I would rather keep named arguments here and just use the new names. The first column also sets Hide, and I don't want to depend on where Hide sits in the parameter order. Names also keep the intent of each literal readable. The fourth slot used to be called show and is now called sorTable. I keep passing false in that slot, so the column's behaviour should not change, whatever the old name implied. The hidden flex_check_disabled column is the one edge case that matters. It must keep Hide set to true, or the per-row CheckSystem() flag would appear as a visible column. Alignments, widths, headers and field keys stay as they are, and the grid keeps SetUsePager(false).

Further down, this same file adds action buttons and may add search fields. Those calls could also use parameter names that have changed, for example a width on GridColumnButton, as the EmailLog grid shows. That part still needs a look. A test should check that the role grid builds with five columns and no pager. It should also check that the first column is hidden and returns CheckSystem(), that none of the columns sort, and that the widths and alignments are unchanged.